Pipelines that register cleanly in PipelineRegistry cannot then be built by the same id. Building asks for the bare pipeline id, but registration stores the pipeline under the id joined to the config name, so the lookup finds nothing. A second problem appears when building does succeed: nodes that inherit from a subclass of a parameterizable or subgraph base never get their parameters set. Register-then-build by pipeline id should work, and every node in that base-class family should get its parameters.

Today TryRegister makes its key from pipelineId and config.Name joined by a dash, checks Contains on that key, and stores under it. Build calls PipelineRegistryManager.GetPipelineRegistryValue with the plain pipelineId and casts the result to CachedPipeline. The two keys never match, so Build gets null back even right after a successful registration. The comments on both methods admit the mismatch instead of resolving it. I could make Build take a config name and rebuild the composite key. But every caller knows the pipeline id, and nodeFactory.CreateNode and SetNodeParametersValues are keyed by it too. So I make the pipeline id the registry key in TryRegister. As a result, registering the same id twice with different config names now returns false with empty results. I think that is the right behaviour for an id-keyed registry, but callers that counted on several configs per id probably need a look.

The parameter step checks only the node's direct BaseType against the generic definitions BaseParameterizableNode<> and BaseSubgraphNode<,>. A node that sits one level further down skips SetNodeParametersValues without any error. I replace that with a walk up the BaseType chain that stops at the first matching generic definition or at null. Types outside the hierarchy end at null and are skipped, the same as before.

Tests should register a pipeline and then build it by the same id. They should check that a second registration with the same id fails. They should also show that a node two levels below BaseParameterizableNode<> still has its parameters applied.